The level timer script keeps two public static flags named `istrue` and `istru`. One pauses or runs the countdown, and the other marks that time has run out. The names differ by a single letter and say nothing about their purpose, so it is easy to set the wrong one. The flags should be renamed so that each name states what it means, with no change to timer behaviour. Every place that reads or sets them should use the new names.

At present `istru` controls whether `Update` subtracts `Time.deltaTime` from `mytime`. It defaults to true, and `OnEnable` and the counter-1 branch of `Start` set it back to true. `istrue` becomes true once `mytime <= 0`. That happens in the same branch that shows `crashed` and plays the fail sound once through `hasPlayed`. While `istrue` is true, `timer` accumulates. `Start` clears it to false. The only problem is naming. Both flags are static and public, and the two names look almost the same, so it is hard to tell the pause flag from the time-up flag, both here and in other scripts. I am renaming them to `isrunning` and `istimeup`. Renaming says what each flag does. A comment alone would not stop the two from being mixed up at call sites.

Because both fields are public static, other scripts probably set `timesss1.istru` to pause the countdown and read `timesss1.istrue` to respond to the time-out. Every such reference has to move to the new name in the same change, or the project will not compile. I will search the whole project for both old names, and I have to match whole words, because `istru` is a prefix of `istrue`. Defaults, resets and conditions all stay as they are. A manual check should confirm three things: the countdown still pauses when paused, the fail state and sound still fire once at zero, and a fresh `Start` clears the time-up flag.